The line-snapped phase still compares dialog results against the old nested MessageQueue result enum, and it uses a fish-size level name that the size enum no longer has. Other callers have moved to the shared dialog result type and the new FishSize.Level names, so this phase should use them too, keeping the same mulligan behaviour.

Today LineSnappedPhase checks both mulligan prompts (the "Line Snapped!" offer and the "A Golden Opportunity" follow-up) by comparing result.Result to MessageQueue.MessageResult.MessageResultType.Affirmative. Callers elsewhere use several nested spellings (ResultType.Positive, ResultType.Ok, Values.Confirm), and they are being moved to one DialogResult type. To match, both comparisons here become DialogResult.Affirmitive. I keep that spelling as it is, because it has to match the enum member, and I'll check the enum to make sure it is spelled that way. CanMulliganBeforeSnap gates on FishLevel >= FishSize.FishSizeLevel.Big. The size enum is now FishSize.Level, so the gate becomes FishSize.Level.Monster.

The open question is whether Monster is the same threshold that Big was. If the levels were renamed or reordered, the >= comparison could now let in a different set of fish. I'll check the Level ordering before I commit to it. A test should cover the boundary: a fish exactly at Monster can take a mulligan, and the level just below it cannot. Another test should confirm that an affirmative answer on each dialog still reaches the spend path.